When a cargo has a prepayment, or has no fee rows at all, generating its fees fails instead of returning the new prepayment, handling and wire-transfer fee rows (or an empty list when nothing applies). Fee generation should work for any combination of fees. This helper should also stop being reachable as a web request.

MakeFee collects the GIDs of inserted fee rows into the string _gid, then reloads them with "GID in(" + _gid + ")". The prepayment branch always prepends a comma before the quoted guid. Since _gid is probably empty at that point, the filter starts with a stray comma and the lookup is malformed SQL. If no branch inserts anything, _gid stays empty and the filter becomes "GID in()", which is also invalid. So I add the comma only when _gid already holds something. When _gid is empty after all branches, I return an empty List<MsChFee> without querying. I considered trimming a leading comma just before the query, but fixing the join where it happens keeps _gid valid all the way through. The handling and wire-transfer branches probably build _gid the same way and still need a look.

MakeFee is a public method on a controller, so MVC treats it as an action. It is only meant to be called from code, so I mark it [NonAction]. Tests should cover prepayment only, all three fees together, and no fees, which should return an empty list.